Several menu behaviours need fixing and locking down with tests. While the system's diagnostics are in a troubleshooting mode, the application menu still enables multiple-source setup, because the menu always reports that it is not troubleshooting. The port slope entry shows a muddled value: the unit built from the terminator is printed and then " dB/GHz" is added after it, and negative slopes also need checking. On a LogMag trace, the Smith impedance menu should highlight its first item without marking it chosen, and clicking Real/Imag should actually switch the trace to Smith.

The menu's InTroubleShooting property always returns false, on the grounds that this GUI has no access to the diagnostics. The system object does expose Diagnostics.TroubleShooting.TroubleshootingMode, so the property can read it directly: any value other than NotInTroubleshootingMode counts as troubleshooting. The application-menu test already runs with AppConfigType.Mixer. I will set TroubleshootingMode to Default there and assert that "multipleSrcSetupSub" is disabled. That makes the test follow the real state rather than a constant.

ValueText on the numeric item builds the number, then a space, the terminator prefix and type, and then TrailingString. The slope item uses " dB/GHz" as its trailing string, so the terminator unit and the trailing unit both show up. The simplest fix is to let a non-empty trailing string take the place of the terminator unit. I don't want a special case for the slope alone, because other items probably use a trailing string in the same way. ValueText is non-public, so the test reads it through reflection on BaseRMenuItem. The test now enters -1.25 instead of 2.5, which covers a negative value and two decimal places. It pins both the stored slope on Port2 and the exact text "-1.25 dB/GHz", and it checks that Port1 stays at 0.

In the Smith impedance menu, a LogMag trace apparently makes the first item count as selected. Real/Imag, which is the menu's own default, is then treated as already in force, so clicking it writes nothing. The test should assert that smithLinPhaseSel is not RadioSelected when the menu opens. It should then click smithRealImagSel and expect GraphTypeEnum.Smith. After that it shows the menu again before going on to the existing LogPhase check. The code that decides highlight versus selection still needs a look; I only know the behaviour the test expects.